The menu control's sound and gamepad handling is cluttered with casts that look like they shouldn't be needed. Every place that plays the focus-changed or item-selected sound forces the GUI audio manager instance into a concrete audio manager type first. The gamepad handlers also convert the sending pad's player index before comparing it with the menu's input type. This obscures intent, ties the menu to one audio implementation, and could hide a real type mismatch. Please tidy these spots so the code says plainly what it does, with no change in behaviour.

Right now the menu plays its cues through `((AudioManager)GUIAudioManager.Instance).PlayCue(...)` in several places: when focus moves to the next or previous enabled item, on Enter, and when a gamepad button is released. The gamepad handlers `OnAGamePadButtonReleased` and `OnGamePadUpdate` guard themselves with `inputType != (InputType)args.playerIndex`, and a comment explains that the player index is cast. Since I'm touching only this file, the plan depends on `GUIAudioManager.Instance` already exposing `PlayCue` and on `args.playerIndex` already being comparable to `InputType` without a conversion. I still need to check both declarations. If either doesn't hold, the simplified calls won't compile.

I prefer dropping the casts to keeping them or adding a helper. The downcast to `AudioManager` is a runtime cast, so any manager assigned to `Instance` that does not derive from `AudioManager` would throw instead of playing the sound. Calling `PlayCue` through the instance's own declared type avoids that and removes the dependency on the concrete class. The enum cast is riskier than it looks. An explicit cast converts any value silently, so if `playerIndex` ever became a different enum or an integer, the comparison would still compile and quietly match the wrong input type. Comparing directly lets the compiler object to a mismatch. The comment that describes the gate has to change too, so it no longer talks about a cast.

The null checks on the sounds and on `GUIAudioManager.Instance` stay as they are. So do the `enabled`/`focused` early returns, the do/while that skips disabled items, and the `FocusedItemIndex` assignment. A test should confirm that gamepad input is ignored when the sending pad's index differs from `inputType` and handled when it matches. It should also confirm that focus changes and selections still play their cues through the audio manager instance.